Item and upgrade-category loops are sized by the bare numbers 7 and 4 in several places: inventory storage, save sanitizing, the bank transfer, looting, the pickup toast, the inventory UI and recipe crafting. Adding a new item or upgrade panel means hunting down every copy, and any missed one silently drops or mishandles the new entry. These bounds should follow the item enum and the upgrade catalog automatically.

In this file, CraftCategory rejects any category at or above 4. The deposit-to-bank loop and the loot-transfer loop both run i from 0 to 7. That 7 is meant to be the number of MoonItem values, and the 4 the number of upgrade panels. Nothing connects the literals to those sources. If the enum grows, the new item never moves to the bank or out of cargo, even though MoonInventory would still need an array that can hold it. I plan to use a Count sentinel at the end of MoonItem and cast it to int for loop bounds. I will also add an UpgradePanelCount on MoonCatalog. These are better than writing arrays.Length everywhere: the toast has no array to measure, and Sanitize has to compare against the intended size, not the stored one.

The inventory field initializer and Sanitize have to switch over too. Otherwise an old save with 7 slots is never resized. The UI recipe loop and the toast bounds check change the same way. The deposit loop keeps its OxygenCell skip. A test should load an inventory with the wrong length, check that Sanitize resizes it to MoonItem.Count and keeps the existing amounts, and check that deposit moves every non-oxygen item.